In the "open" view's recent-folders listing, the loop over recent projects works out each project's folder again and again within one pass. That repetition makes the logic hard to read and easy to get out of step. The wanted outcome is one folder value per project, with the listing unchanged.

In the loop over Globals.GetRecentProjects(), the branch for anything other than RECENTPROJECTS calls Path.GetDirectoryName(path) in several places. It calls it once for the folders.Contains check, once for folders.Add, and three more times when it builds the ListViewItem: once nested inside Path.GetFileName for the name column, once for the path column and once for the Tag. Nothing changes between these calls, so I will compute the folder once at the top of each iteration and use that value everywhere. The RECENTPROJECTS branch does not need it, so the call is wasted there, but it costs almost nothing and keeps the loop simple.

The behaviour has to stay exactly as it is. Duplicate folders are still skipped, the columns are still the folder's leaf name and its full path, and the Tag is still the folder. A path with no directory part makes GetDirectoryName return null or empty, and that case behaves as before because the same value flows through. A check would be that two projects in one folder give a single row.